The lab object setup scripts, including the 50 mL beaker, set their position, Euler-angle, velocity and angular-velocity limit types with bare integers (0, 1, 2). Nobody reading these scripts can tell what each number means without looking up how the limits are applied, and the comments scattered around them are inconsistent. Each limit setting should instead say plainly whether that axis is unlimited, held fixed, or clamped to a min/max interval. Every object must behave exactly as it does now.

Right now the beaker's setup assigns limitPXType, limitPYType and limitPZType the value 2, which clamps position between limitMinPosition and limitMaxPosition; those bounds are the desktop bounds inset by halfR on x and z. It sets limitEXType and limitEYType to 1 and limitEZType to 0. For velocity, x and z get 1 and y gets 2, so limitMinVelocity (0, -10, 0) works as a vertical interval. The numbers follow a consistent scheme, 0 for no limit, 1 for a fixed value, 2 for an interval. The scheme just isn't written down anywhere, and one comment elsewhere describes 1 and 2 quite differently.

I'm replacing the literals with named constants, ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, rather than only adding comments. Comments have already drifted out of step with the code, and constants keep every assignment self-describing. I'm holding off on changing the field types to an enum, because the limit fields are probably ints that code elsewhere reads and possibly serializes. An enum would ripple much further. Plain int constants leave every consumer untouched.

The same substitution has to go into every lab object script that sets these fields, including any angular-velocity types such as limitAVXType. I'll grep for any bare-integer assignments that are left over. Before relying on the constants, I need to check that they equal exactly 0, 1 and 2, in that order. Whatever the constants turn out to be, a test should pin them to 0, 1 and 2, and it should check that a configured beaker reports the same limit types and bounds as before.